Two problems come up when signing in to user accounts across several hosts. Cached OAuth tokens are shared between hosts, so signing in against one server can reuse or overwrite another server's credentials. And when authorization returns an error, the user still gets redirected to the website instead of seeing the error. Tokens should be kept per host, and errors should stay visible.

The constructor passes the bare `AuthenticationTarget` into the base class together with `oAuthTokenCache`, while the authorize and token endpoints are built from `host`. The target is probably the key under which tokens get cached, so every host lands on the same entry. I'll make the target `AuthenticationTarget + "@" + host`, which gives each host its own cache slot. I still need to check how the cache and any other users of this target key consume it, since tokens already stored under the old key will likely stop being found and users may have to sign in again.

In `OnAuthenticationResultReceived`, when `oauthError` is not null the code calls the base handler and then falls through to the "jump to website" redirect on the same response. By the new comment, the base handler shows the error and closes the response. Redirecting after that is wrong, so I'll return right after calling the base. A test should check that an error produces no redirect and that tokens for two hosts do not collide.